The enemies master data lookups give wrong answers when nothing matches. Search hands back whichever entry the loop visited last, not null. SearchAll returns a one-slot array holding null, not an empty array. Sort does nothing visible, because the dictionary keeps its original order. Callers cannot tell "not found" from a real result, and sorting has no effect.

Search should return the first matching entry or null. SearchAll should return exactly the matches, which means an empty array when there are none. Sort should leave the stored data in the sorted order.

In GetData, the loop assigns each entry to resultData before it tests IsMatch. It then breaks on a match and returns resultData after the loop. A miss therefore returns the last entry visited, and only an empty dictionary gives a real "nothing". The doc comment on Search even notes that the "user_quest_detail_history_id" option returns whatever comes last. I'll return the entry as soon as it matches and return null after the loop. That makes every miss, including that option, give null, and I'll update the comment to say so. GetDatas starts with new EnemiesMasterData[1], so a miss yields a single null slot. Starting from a zero-length array gives an empty result. I still need to check the resize-and-assign part of the loop to confirm it grows the array before writing at resultDataCounter. Otherwise the first match would go out of bounds.

Sort copies the dictionary into tList, sorts that list according to sortOption, and then drops it. The smallest fix is to clear the dictionary and re-add the pairs in tList order. Keys are unique already, so re-adding cannot collide. This relies on enumeration following insertion order after Clear, which holds for the standard Dictionary in practice but is not a documented guarantee. Switching the backing store is probably out of scope for this class, so I'll accept that and fix the stale comment on the copy.

Tests should check the following. Search with no match returns null, and with several matches returns the first one. SearchAll with no match returns a zero-length array, and with matches returns exactly that many non-null entries. Sort makes later enumeration follow the requested order. Callers that null-check the result of Search or index element zero of SearchAll probably deserve a look, since they may have depended on the old non-null results.